Converting between dates and numbers in expressions fails today. Setting a date into a number field, or reading a number field as a date, throws InvalidCastException. So does reading a date field as a number. Dates and numbers should convert both ways as seconds since 0001-01-01, so that expressions like a date plus one work.

This number field's SetValue(DateTime) calls Convert.ToDouble on the DateTime, and AsDateTime calls Convert.ToDateTime on the double for anything other than zero. The existing comment already notes that AsDateTime's call throws InvalidCastException, because .NET's Convert has no DateTime–double conversion. The date field classes have the same problem in AsInt and AsDouble. I want one agreed unit, seconds since DateTime.MinValue. The number side computes (value - DateTime.MinValue).TotalSeconds going in and DateTime.MinValue.AddSeconds(_value) coming out. The date fields' AsDouble uses the same formula, and their AsInt goes through AsDouble. I keep zero mapping to DateTime.MinValue as the unset date. That matches the formula anyway. I also compute newValue once and reuse it in SetValue.

A test should pin down the round trip. Day 1/1/2 should be 86400 seconds, and "%D% + 1" should evaluate to 86401. A number field set to 1/1/3 should read 172800 and should return the same date. Fractional seconds and very large values reaching AddSeconds past DateTime.MaxValue probably still need a look.